Find and Replace in the script editor misbehaves at the edges of a document. With "whole word" on, a word that ends the text is not found. Searching upward for a word that starts the text is also unreliable. Replace All can stop short of the final character, so a one-character document or a match in the last byte stays unchanged. Whole-word Replace All must still leave identifiers such as `_unit` and `unit2` alone while replacing a standalone `unit`. Users editing short scripts, or scripts without a trailing newline, hit these cases all the time.

In the search routines of frmFindReplace, the whole-word branches decide whether a candidate is a separate word by calling IsWordSeparator on the byte just after it, `m_FRI.CharBytes(lngBuffer + rblmFindWhat)`. The "normal block" branches also check the byte before it at `lngBuffer - 1`. Nothing guards the trailing read. When the candidate runs right up to the end of the text, that index points past the last byte. The match is then probably rejected or the lookup throws, so a word that ends the document is never found.

The fix that fits the existing code is to treat the end of the text as a word boundary. Before indexing, I check `lngBuffer + rblmFindWhat > rblmCount` and short-circuit with OrElse. In the normal-block branches the new condition is wrapped in parentheses so that it is still ANDed with the leading-separator test. I considered padding CharBytes with a sentinel separator instead, but that would shift lengths that the replace logic probably relies on. A local bounds check is narrower. The same guard goes into both MatchCase and non-MatchCase variants, and into the upward search's first-block branch, which reads the same trailing index. I still need to confirm that rblmCount's exact meaning (last index or length) makes `>` the right comparison. I also need to check that the `lngBuffer - 1` read cannot go below zero in the upward path.

Replace All reaching the last byte is a separate concern, since it fails even without whole word. The replace-all loop probably needs a look for an off-by-one in how far it scans. A one-byte document is the sharpest edge case.

Tests should pin down several things. A whole-word find of a word ending the text selects it at the expected offset. An upward whole-word find of a word starting the text selects exactly that word. Replace All converts every match, including the final byte, and still works when the same dialog is reused on a one-character document. Whole-word Replace All replaces only the standalone trailing `unit` and leaves `_unit` and `unit2` untouched. That last case confirms the boundary fix does not loosen what counts as a word.